The navigation app only recognises the old configuration values (remote control, CAN, and LD90 CAN with remote control). Configured for a vehicle, with or without an electric or hydraulic pilot, it finds no controller type. The startup should map each vehicle configuration to its matching controller type so navigation works on these machines.

Right now the switch on IdentidadeConfiguracaoAplicativoNavegacao, which reads DispositivoAplicativo.ConfiguracaoPadrao.Valor, maps ControleRemoto, CAN and LD90CANeControleRemoto to controller types. Anything else falls to the default arm and yields null. Since the configuration now comes in as Veiculo, VeiculoPilotoEletrico or VeiculoPilotoHidraulico, every real device probably hits that default and gets no controller type. I replace the three arms with the vehicle values, mapped to QuickControl, QuickControlPilotoEletrico and QuickControlPilotoHidraulico. I keep the nullable default so an unknown value still gives null rather than a new exception. I should check what the code after the switch does with null, and I leave that path as it is.

This goes with the startup's move to Cadastro.ModeloAplicativoNavegacao and to looking up controller types by FabricaIdentidadeTipoAplicacao.Navegacao in both Configuracao and the report path. The old enum members may still be referenced elsewhere, and that needs a look. A test should check that each of the three vehicle configurations maps to its QuickControl type and that an unrecognised value gives null.